Replies to a BBS article can currently be posted through the mobile API even when that article has replies turned off. The reply path should refuse such posts with the message "此文章不允许回复。", so that authors' choice to disable replies is respected on mobile as well.

Today the reply handler only checks that `topic.ParentTypeID` is not blank, and fails with "文章编号无效。" if it is. After that it goes straight on to process `topic.Description` and save the reply. It never looks at the parent article, so its `EnableReply` setting is ignored. I could query the article storage directly, but `NewsDetail` already loads an article by `typeId` and returns a `FetchResult`. Reusing it, with `CurrentUser` passed through, keeps the lookup and its error handling the same as the article view.

Because I build the `CmdLight` parameters inline, I need `System.Collections.Generic` for the Dictionary. If the detail fetch fails, for example when the article is missing, I return that result unchanged, since it already carries a message. Otherwise I cast `Entities[0]` to `BbsTopicInfo`; that probably assumes a successful fetch always has one entity, which I still need to confirm. Tests should cover three cases: a reply to a reply-disabled article is rejected with that message, a nonexistent ParentTypeID passes through NewsDetail's failure, and a normal article still accepts replies.